The converter that picks a data template for a document pane's state keeps its chosen template in a local variable called `isDefaultDataTemplate`. The name reads like a boolean, and it makes the switch hard to follow for anyone maintaining it. Please give it a name that says what it holds, with no change to which template is returned for any state.

The converter checks whether `value` is a `DocumentViewModelBase.DocumentPaneState`. It starts with `NormalDataTemplate` and then switches on the state. `Fixed_Saved` and `Fixed_UnSaved` map to `NormalDataTemplate`. `Unfixed_Saved` and `Unfixed_Unsaved` map to `ItalicDataTemplate`. Any other state keeps the initial normal template, as the comment says. A non-state value returns `NormalDataTemplate`. The behavior is fine; the only problem is the local, `isDefaultDataTemplate`. The "is" prefix suggests a flag, but the variable holds the `DataTemplate` being selected, and it often isn't the default one. I'll rename it to `selectedTemplate` in the declaration, in every case assignment, and in the return.

I'm keeping the rest as it is. Collapsing the switch or returning straight from each case would be tidier, but it would widen a naming fix into a logic change and risk the fall-through default. The variable is local, so no callers or bindings need updating. An existing test that checks each enum value against the expected template, plus a non-state input, should pass unchanged.